ProximityMine, FishWeapon and MissileWeapon each carry their own copy of the same knock-down hit handling and HitPlayer event. I want one shared place to hold that behaviour, so the weapons cannot drift apart as they change. The game should play exactly as it does now.

Right now ProximityMine implements IDamagingWeapon itself. It declares its own HitPlayer event. In OnHittedWith it skips immortal players, issues a FallCommand, calls PrepareForHit and raises HitPlayer with the owner's and victim's view IDs. In OnInteractWithPlayer it issues a FallCommand only when the player has a shield. FishWeapon holds the same code word for word. MissileWeapon holds it too, wrapped in its own Hits check. I plan an abstract KnockDownWeapon over Weapon, implementing IDamagingWeapon and owning the event and both overrides. The mine and the fish then inherit it as is. I don't want a helper static or a composed component, because the shared behaviour is virtual overrides plus an event, and a base class fits that best.

MissileWeapon keeps its gate. It calls base only when Hits(player) is true, and it still runs Explode after the interaction. Once the override bodies move, ProximityMine's System using goes away, and FishWeapon's System and Commands usings do too. Any code that subscribes to HitPlayer probably reaches it through IDamagingWeapon, so it should still bind, but I'll check. Tests should pin three things: immortal players are ignored, shielded players fall on interaction, and HitPlayer fires with the right IDs and Type.